The payment-method classes still use old enum names such as PayStatus.Paying, PayStatus.PaidSuccess and SysOrderType.RefundOrder. The shared enums now use a different set of members, so this code no longer matches them. Payment and refund handling should use the current names again, so that pay records and refund traces carry the statuses and order types the rest of the cashier expects.

This payment method creates its pre-pay record with PayStatus.Paying. On refund, it builds the terminal trace from SysOrderType.RefundOrder, and once the refund call returns it marks the payment PayStatus.PaidSuccess. The enums appear to have been renamed or merged, so these references no longer line up. I am mapping them as follows: a pending pre-pay becomes PayStatus.NotPaid, a completed state becomes PayStatus.Paid, and the refund trace type becomes SysOrderType.Return. I am not keeping aliases for the old names. Two names for one state would let the callers drift apart again. The comment in the sibling refund class that still says PaidSuccess will need to be reworded.

The same mapping applies in the other payment methods: the cash-style methods, a method that used PayStatus.Prepaid, and the school-pay refund. Related renames in other files (WeightStatus, WeightWay, BarCodeType, the trim modes, SaleOrderType) should land together so the solution compiles. I still need to check whether any code compares stored status integers against the old numeric values. A test should pin three things: a pre-pay record starts as NotPaid, a refunded payment ends as Paid, and the refund trace is generated with the Return order type.